The scroller's opening animation misbehaves in two ways. If the scroller is re-initialized while a card copy is still sliding in, that copy is never returned to the pool. Its pending animation can still finish later and push a stale card into the freshly rebuilt list. Separately, when the source card has too few earlier steps in its period to fill all visible slots, the chain never reaches the visible-card count. Input then stays disabled and the finished callback never fires. Re-initialization should leave a clean scroller, and the animation should always end.

When the scroller is initialized, it despawns every card in _listCards. CreateCardCopy spawns a copy of the previous card with its step moved back by one, waits three frames, then tweens it into place. A copy joins _listCards only when its tween completes. When the count reaches _numberOfVisibleCards, input events are enabled and onFinishedStartScrollerAnimation fires. Before that point, the copy in flight lives only in local closures. A re-initialization therefore cannot clean it up. It stays spawned, the tween on _startingAnimationTweenService keeps running, and the delayed Timer.WaitFrames callback can still start a tween and later add the copy to the new list.

I'll keep a single field, _slidingCardCopy, that holds the copy currently in flight. At initialization I cancel the tween first, so no completion callback fires, and then clean and despawn that copy and null the field. Then the usual clear of _listCards runs. The frame-delay callback also needs a guard. If the field no longer points at this copy, the scroller was reset during the three frames and the callback should do nothing. This is cheaper than trying to cancel the timer, which I don't expect to support cancellation. When the tween completes, I null the field before adding the copy to the list, so from then on the card is owned by the list alone.

The second problem is the stop condition. The chain assumes it can always step back once more. When the copy that just finished has a current step whose predecessor would be negative, no earlier step exists to copy. In that case I treat the animation as finished even though fewer than _numberOfVisibleCards cards are present. That state enables input and fires the callback. Otherwise the chain probably keeps going with invalid steps, or input is never enabled.

Tests should check three things. First, re-initializing in the middle of a slide, both during the three-frame wait and during the tween, leaves exactly the new cards and nothing left over in the pool. Second, a source card near the start of its period ends the animation early, with input enabled and the callback called once. Third, the normal case still stops at _numberOfVisibleCards.